When the search window asks the month view to delete an entry (kind 4), the delete does not go through: the today-filter check looks at the new line first, and a delete has no new line. In schedule mode the search-window call also never reads my personal schedule before working on it, and closing that hidden form writes back settings it never loaded. Deleting from the search window should remove the entry, return success, and leave unrelated settings alone.

In the search-window path, the code decides whether to update the client's live today list by calling sand_filter_today(addnae[0]) before it branches on joungryu. The comment there admits that index must exist even in delete mode, but a delete (joungryu == 4) carries no new line, so the call has nothing valid to look at. direct_add_gongmun already handles this by checking the old text on delete. I'll do the same: pass nownae when joungryu == 4 and addnae[0] otherwise. That keeps add and edit unchanged.

The anyok start returns right after load_regi, so in mymode myschedule, my_donegongmun and my_donegongmun_ok stay empty, yet Form1_FormClosing still calls upload_myschedule_all. Rather than copy the ム/ヲ/レ parsing, I'll move it out of the loading code into one set_myschedule_from_web method and call it from both places. In the anyok case the text comes from read_web_textfile_nae(g_server_my). The method keeps the existing fallback of 367 blank days when there is no ヲ, adds the hidden and done key lists only when those sections exist, and sets myschedule_loaded. On close with anyok I'll skip save_regi, save_ini, the option and unvisual-list saves and set_myview_by_statelabel, because this hidden form never read those settings, but still upload the schedule. A test should call direct_add_gongmun_any(null, 4) with any_nae set to a duty, answer Yes, and assert that it returns true and that the day's field in the server file is left empty.